Saving a cash float for another till in the cash float screen moves floats that are already saved. After Till 2's float is entered, Till 1's existing float ends up on station 2. Each float should keep the station it was first saved with.

When a cash float row already exists, the update path in the save handler rewrites most of its columns, CashFloat_StationNo included, and it takes that value from CurTerm. CurTerm follows whatever terminal is currently picked in the combo. So if the user picks Till 2 and saves a new line, any existing row that goes through this UPDATE in the same save gets stamped with station 2. The station a float belongs to is fixed when the float is created. It shouldn't follow the current selection, so the fix is to stop writing CashFloat_StationNo in the UPDATE and leave the other fields alone. The insert path probably still sets the station from CurTerm, which is what we want for new rows, but I should confirm that.

The test registers a second terminal (UKey 112, No 2). It saves Till 1's float, switches mTerminal to index 1, adds a "Float2" line of 350 and clicks update. Then it asserts that the stations, ordered by key, read "1 | 2".